In the all-views constructor of SelectDraftingViews, the names are misleading. The bool parameter is called View, which collides with the Revit View type. The collection of every view is called viewDrafting, even though it holds all views. I want names that say what they hold, so readers aren't misled, with no change in behaviour.

Right now the overload SelectDraftingViews(UIApplication, bool) takes a bool named View. The doc comment says its value is ignored and that it only selects the overload. The body collects every Autodesk.Revit.DB.View through a FilteredElementCollector into a variable named viewDrafting, then wraps each one in GalririoDraftingView. Both names mislead. A parameter called View reads like the Revit type, and viewDrafting suggests drafting views only, when this overload deliberately lists all of them. I'll rename the parameter to allViews and the local to views, and update the foreach that walks it.

This is purely a rename. Callers pass the bool positionally, so they should be unaffected, though it's worth checking whether anything passes it by name as View:. There's no new behaviour to test. The build and the existing view listing just need to keep working, with all views still sorted by title. Similar tidying, such as inlining throwaway locals, fits alongside this elsewhere.